The save/load test only proves which save came back by the in-game date, May 13 for "first" and May 14 for "Autosave 1". It never shows that the party's state is actually read from the save file. Loading could rebuild characters from defaults or leftover state and the test would still pass. I want the test to show that a value stored in a save file reaches the game after loading. The leader's Scouting stored in "first" should differ from what was played, and that stored value should appear in game once "first" is loaded from the title's load list.

Today run 1 saves "first", and the test checks the file names and that "first.map" is larger than 4 MB. It then backdates the "first" files so the list puts them second. Run 2 loads "first" from the title, checks "Monday, May 13, 1518" on screens[1], and goes on with the in-game load and delete of "Autosave 1". The date tells the saves apart, but it says nothing about whether character data is restored from the file.

The most convincing proof is to change the file between runs, so that the only place the new value can come from is the save. Changing a stat through play would need a long UI script, and it still would not separate "read from the file" from "kept in memory". The .sav is stored in the game's own cipher, so I use a SaveAndLoadManager component on a new GameObject to call decryptData and encryptData. That keeps the round-trip exact, with no format of my own. I probably need to confirm that this component can be created in the test process. Before replacing, I assert that the plain text contains "<Scouting>3</Scouting>". Without that check a missing match would make Replace do nothing and leave the test weaker without anyone noticing. Replace changes every such tag, and I assume that is harmless because only the leader is checked. The rewrite must come before the SetLastWriteTime loop, because writing the file resets its modified time.

Run 2 then needs to show the stat. After loading, I click 1832 908 to open the Objectives page, take the screen there, and click 1540 930 to close it before Escape and the pause-menu steps as before. Moving the screen capture keeps the screens count, so screens[1] is still the post-load screen. The date assertion stays on it, so I should check that the date is still visible on the Objectives page.

The new assertion pins down that "7" appears directly before "Scouting" on that screen, which means the value came from the edited file. The later screens, the "Autosave 1" load and delete, and the return to the Main Menu stay as they are.